The main window's code-behind uses confusing names: a misspelled menu click handler ("Militry"), a topmost-window constant with a stray trailing underscore, and a generic ellipse name ("ELLIPSE_2") for the clock's face ring and its drag handler. These names make the window logic hard to read and search, and they invite further mistakes. I want them renamed to clear, correctly spelled, descriptive names. The clock must behave exactly as before: staying on top, recolouring its ring, switching to 24-hour mode, and dragging by the face.

This is a naming cleanup with no change in behaviour. AlwaysOnTop passes the -1 handle constant to SetWindowPos with SWP_NOSIZE | SWP_NOMOVE. The trailing underscore in HWND_TOPMOST_ adds nothing, so I name it HWND_TOPMOST, which matches the Win32 name a reader will expect. The colour-picker code sets WPFClock.CtrlColor and also sets the Stroke of an element called ELLIPSE_2. That element is the clock's outer ring, so FaceRing says what it is. The left-button handler that calls DragMove becomes Face_MouseLeftButtonDown, and Militry_Click gets its spelling fixed to Military_Click, which also makes it match the Military menu item it checks.

The catch is that none of these names stand alone. ELLIPSE_2 is almost certainly an x:Name in the window's XAML, and the two handlers are probably attached there through Click and MouseLeftButtonDown attributes. Renaming only the code-behind would break the generated field for the ring and leave the event wiring pointing at methods that no longer exist. I still need to check the XAML and update the element name and both handler references to match. I could have left the XAML names alone and added aliases, but that would keep the confusing names alive, so a straight rename is cleaner. I should also search for any other uses of the old identifiers.

There is not much to test beyond a build and a manual check. Choosing a colour should still recolour the ring. Choosing the Military item should still turn on 24-hour mode and check the item. Dragging on the face should still move the window. The window should still stay on top.